The test suite's shared session base only knows how to start the app and log in. That makes it clumsy to write the session tests we need: restoring a saved student or visitor, entering as a visitor, exiting from the menu, the blacklisted-device sign-out, and course pages that behave differently when the phone has no connection. Each test ends up repeating the same settings writes and taps, and nothing lets a test see the phone as offline. Tests should be able to set these situations up in a line or two. Any connectivity change must not leak into other tests.

Today the base session class starts the API, keeps a private temporary data folder, and offers Start and LogIn. The existing restore test writes five Settings values by hand: LastUsedStudentID, Name, Email, Mask and IsVisitor. The new session tests need the same setup many times: a saved student, a saved visitor, and a saved student whose visitor flag says True. They also need to open the menu, drill into a course button, and inspect what the API and the app's local Firebase store recorded. Copying all that into each test would bury what each one checks, so it belongs in the base class.

I'll add a Saved helper that writes the same settings the login page writes. The email is derived as the name plus a students domain, which does not match the existing "ahmed@students.example". The other helpers are short ones. Ahmed wraps LogIn with the known credentials. Visitor taps the visitor entry. Menu opens the drawer and taps an entry. OpenCourseButton walks from the first category to HCM101 and then taps the named button. ApiState reads the host's /state endpoint. AppLog reads AppLog.json under the data folder, and returns an empty string when the file isn't there yet. AppLog needs the data folder, so the folder becomes protected.

For offline behaviour, the app probably checks CrossConnectivity.Current. That property can be assigned, so a tiny IConnectivity that always reports disconnected and ignores subscriptions is the least invasive fake. Wrapping the app's checks behind a new interface would touch production code for no gain.

The risk is that CrossConnectivity.Current is process-wide static state. A test that goes offline would poison every test after it. So I capture the real instance when the session is constructed and put it back first thing in Dispose, before stopping the API. The tests should pin down several things. Login saves the session and reaches the member menu. Each login mistake shows its alert and stays on the login page. Visitor entry sets the visitor properties. Confirming exit clears the session. The blacklisted device is signed out. The offline course buttons show an alert rather than crashing.